In the validate rule setup dialogs, the Text and MultiLine rules show the Mask as its raw stored string. Operators have to type a mask in the internal form instead of the form they normally write. The Number rule spreads its calculation settings (two fields, operation, round-down) across the main grid. Operators should edit the mask in their usual notation while it is still saved normalized, and should edit the calculation in its own dialog behind a button. The dialog also needs room for this.

Right now the base setup dialog binds every setting through Edit by name, and each editor's value is read back through the m_Editors map when the dialog closes. For Mask, that means a plain text box holding the stored string. To let the operator write the mask their way, I add a protected helper in the base next to the Mask property. It fills a TextBox with ValidateMask.Instance.Localize of the current value and registers a getter that returns ValidateMask.Instance.Normalize of the text. The stored form therefore never changes. Text and MultiLine call it first and then drop "Mask" from their Edit lists. Doing it once in the base keeps the two dialogs from each carrying their own copy.

For Number, the calculation moves into NumberCalcNumberSetupDialog. The button goes in the CalculatedField1 row. The other three values have no control on the main form but must still appear in m_Editors, or their values would be lost when the dialog is read back. So I add Keep, which stores a getter without laying out a row. The dialog needs more height, so ClientSize grows from 420x520 to 420x640. A test should confirm that a mask entered in local form comes back normalized. It should also confirm that the calculation values come back unchanged when the sub-dialog is cancelled, and take the new values when it returns OK.